The state values reported by the connection and modules services, and the kinds of side menu entries, have been renamed across the app so their names say what actually happened or what the entry does. Old names such as Welcome, Settings or Scanner no longer fit the room-oriented menu. The main navigation view model still uses the old names, so it no longer builds against the updated definitions. It should follow the new names everywhere, including its comments, and behave exactly as before: the same reactions to each state and the same menu entries, in the same order, in normal and support mode.

This view model reacts to two services and builds the side menu. For modules service states it only acts on ErrorNoXmlFound and ErrorClientIsUsed, and only while the detail view model is the control view model; the first of these ends in NavigateToWelcomeViewFromControlOnly. For connection states it checks each value separately. Disabled is always answered with _connectionService.EnableConnection(), Timeout is guarded by the control-view check, NoFreeSocket has its own branch, and NoLocationOn shows an alert on the main thread whichever page is visible. The menu builder adds Welcome and Settings only outside support mode, Control always, Scanner only when StaticSettings.CanChooseTcpIpBluetooth is set, Info always, and SupportFunctions plus the function groups only in support mode.

The cause is plain: the enums were renamed elsewhere. The menu kinds now live in a NavigationItemTypes enum in the interfaces namespace with ChangeRoom, RoomValues, RoomCalibration, TcpIpMode, SupportMode, RightLeftHandMode, Language, HeaderInfo, Group and Child. The neighbouring view models already use ConnectionOff, None, ReadyToShow, ModulesLoaded and GroupsChanged. Apart from ConnectionOff, those other names are not used here. What this file needs is the mapping onto the new names. For modules states, ErrorNoXmlFound becomes FailedLoading and ErrorClientIsUsed becomes StoppedPolling. For connection states, Disabled becomes ConnectionOff, Timeout becomes ConnectionLost, NoFreeSocket becomes FailedToConnect and NoLocationOn becomes LocationOff. For menu kinds, Welcome becomes ChangeRoom, Control becomes RoomValues, Scanner becomes TcpIpMode, Settings becomes RightLeftHandMode, Info becomes HeaderInfo and SupportFunctions becomes SupportMode.

I am keeping this to a one-to-one substitution. I could add a translation layer or keep obsolete aliases so old call sites still compile. But that keeps two vocabularies alive, and the point of the rename is that only the meaningful names remain. Reworking the handlers at the same time would mix a behaviour change into a rename and make it harder to check. So every condition, guard and navigation call stays as it is, and only the enum member each one compares against changes. I still need to confirm in the services that each old value really corresponds to its new counterpart and is raised in the same situation. A rename that quietly merges or splits states would change which branch runs.

The comments must move with the code. The summary on the connection handler says Disabled is always answered by turning the connection back on; it should say ConnectionOff. The summary on the menu builder claims support mode hides Welcome, Settings and Language and adds support functions. It should name ChangeRoom, RightLeftHandMode, Language and SupportMode, so the prose matches what the code adds.

There is one edge case. The new template selector picks the cell by kind: TcpIpMode, SupportMode and RightLeftHandMode get the toggle template, Language the dropdown, Group and Child the groups template, and everything else plain text. So the kind I assign now decides how each entry renders. ChangeRoom, RoomValues and HeaderInfo fall through to text. The entry formerly called Settings now shows as a toggle, which should be checked against what that view expects. RoomCalibration exists in the enum but this builder does not add it, and I leave that as it is. The support group entries further down must use the new group kinds as well; the support view model is being moved off the old group naming too.

A test should build the menu with support mode off and on, with CanChooseTcpIpBluetooth both ways, and assert the exact sequence of kinds. For states, it should pin down four things: ConnectionOff calls EnableConnection on any page, LocationOff raises the alert even away from the control view, FailedLoading and ConnectionLost do nothing unless the control view model is active, and FailedLoading leads back to the welcome view.